The test helper `Execute(user, machine)` in the GetDefaultMailClient tests both writes the registry values and runs the detection. Because of this, `Dispose` and the console-program test run the detection with no use for its result, just to get the registry set up. The helper's name also hides that it mutates the registry. I want registry setup and the call under test kept apart. Each test should then state plainly what it arranges and what it checks, and cleanup should only reset state.

Today the private `Execute(user, machine)` writes the default value under SOFTWARE\Clients\Mail in both the CurrentUser and LocalMachine hives through `Set(hive, value)`, then returns `GetDefaultMailClient.Execute()`. `Dispose` calls it with two nulls and `ProgramPrintsClientAndWaitsForKey` calls it with "Microsoft Outlook". Both throw the detection result away, so they pay for a lookup they don't need and read as if they were testing something. The theory tests are the only callers that actually use the returned value.

I'll split the helper. The per-hive writer becomes `SetDefaultValue(hive, value)`, and its body stays as it is. The two-hive helper becomes `Set(user, machine)`, returns void, and only writes. The theory tests `UserValueWinsUnlessEmpty` and `NamesMatchExactly` then call `Set` and assert on `GetDefaultMailClient.Execute()` directly, which makes the arrange and act steps visible in each test. I considered keeping `Execute` and adding a separate setter next to it, but that leaves two helpers that overlap, and the old name would keep suggesting the tests go through the detection logic. Renaming the per-hive method frees the name `Set` for the call that tests actually make.

Behaviour should stay identical. The same values get written in the same order, and null still goes through the existing branch in the per-hive writer, which probably clears the value. `Dispose` still resets both hives. The process test still spawns the program after seeding the user value. The existing InlineData cases keep pinning what matters: the user value wins unless it is empty, and names have to match exactly. No new assertions are needed, because this is a refactor of the test code only.